Tests that start a program and then check at once whether it is running are flaky: a program that has only just been launched may not show up yet, so the check finds nothing and the test fails. The lookup should wait briefly before reporting nothing running.

Right now `Running(Exe)` scans `Process.GetProcesses()` once and returns whatever matches at that moment. If a test launches a program and then asks straight away, the process may not have loaded yet, and an empty list comes back even though it is about to appear. I want `Running` to keep polling, every 100 ms, until it finds something or 3 seconds have passed, and only then give back an empty list. The old single scan survives as a private `RunningNow`.

`KillAll` has to call `RunningNow` and not the polling version. Otherwise cleaning up when nothing is running would always cost the full 3 seconds. Polling also means processes that exit mid-scan show up more often. The manila check in the other code now treats those as not matching. A test should pin down two things: a freshly launched program is found, and an empty result returns only after the wait.